When a company allows negative inventory, saving a build that consumes more of a component than is on hand should still succeed. The user should get a warning, not a blocking error, that the component's quantity will go negative, and the on-hand quantity should then reflect the shortfall. Nothing in the test suite currently checks this path. A change to build validation could turn the warning back into an error, or drop the stock movement, without anyone noticing. A regression test should cover the allowed-negative case from start to finish.

The existing build-item tests in this class cover normal builds where the components are in stock. Those tests check the inventory journal, its source type and that credits and debits balance. None of them sets the company preference that allows negative inventory. None of them takes more of a component than exists, so the warning path for over-consumption is never exercised.

I plan to add one test. It turns on AllowNegativeInventory through ICompanyPreferencesService by casting to CompanyPreferences and saving the change back. It then creates a component with 2 units at 2.00 and a kit with none. The build takes 4 units of the component (amount -8) and produces 1 kit (amount 8), on the default location and a detail asset account. I considered loosening the check to "results contain a warning". Instead I want to assert that the only result is the code TakingToCreateBuildItemEventCannotBecomeNegative with Severity.Warning. That exact check catches both a shift to an error and extra validation noise.

The test also needs to show that the save really happened and that stock moved. So it asserts that the inserted item gets an Id greater than zero. It also asserts that IInventoryPoolService reports -2 on hand for the component, which is 2 minus 4. The line objects come from the service's GetNewLine, reached through dynamic. That is awkward, but I can probably keep it unless a typed accessor turns up. For line setup I need ILocationService for the default location, plus ValidationCodes, Severity and the business-layer CompanyPreferences type, so the new usings follow from that.

One edge case is the preference leaking into other tests. I should check whether each test gets a fresh company file, as the other tests here appear to assume. If it does, no reset is needed. The kit line has a positive unit count, so it must not raise its own warning. The Single() assertion pins that down.